The Office 365 reader code has accumulated clutter that makes it harder to read and review. There are casts to types that values already have, locals that are assigned and never read, a folder variable that only renames a parameter, and a flag that is declared and then assigned on the next line. This noise hides what the mailbox-opening, folder-walking and read-start paths actually do. I'd like that noise gone without any change in behaviour, so that the same folders are found, the same paths are built, and disposal and authentication behave exactly as they do now.

In this file, the disposal helper casts p_obj to GenericMessageItem inside a try with an empty catch before calling Dispose. The mailbox lookup casts m_UserList[p_O365UserID].mailbox to Mailbox before assigning it to m_objMailbox. When the root folder is handled, strFolderNameWithCommon receives objRootFolder.DisplayName but nothing reads it. The subfolder routine copies f_ParentFolder into objParentFolder only to call FindFolders on it. The read entry point declares bSucceeded as false and then overwrites it with AuthenticateUser(). None of these steps changes the outcome. They only add places a reader has to check.

Dropping the casts only compiles if p_obj can already call Dispose and the cached mailbox field is already a Mailbox. That is probably the case, and the compiler will tell me. I will not loosen any declarations to make it compile. In the dispose helper, a null p_obj still throws on the call, and the existing catch still absorbs it, just as it does today. So nothing can escape that did not escape before. For the folder routine, I will call FindFolders on f_ParentFolder directly rather than keeping the alias. The alias is never reassigned, so the result is identical. I will keep strFolderName and strFolderPath as they are, because strFolderName feeds the check on objFolderId, strParentFolderID and strFolderName.

The same kind of tidying belongs in the sibling reader files. That means a fileAttachment declaration folded into its assignment, a filter collection built twice, a `fres` page variable that is never read, Convert.ToDateTime wrapped around values that are already DateTime, and an item reset to null just before it is assigned. Where a cast is removed from an expression, I need to confirm that the operand types are what I think. A cast that looks redundant can still change how arithmetic or an overload resolves, so each one deserves a look rather than a blanket removal.

Tests should pin down that behaviour is unchanged. The same root folder entry should result, with the same parent id, name and path of the form \\mailbox\root\. FindFolders should still be issued on the parent folder with the int.MaxValue view. Reading should still start only when AuthenticateUser succeeds and the user list is non-empty. Disposing a null item should still not throw.